Creating a new node type from CSV import has three problems. First, a column the user sets to Ignore comes back as kept when the text is read again, for example after changing the header options, and it still becomes a field of the new type. Second, when a header change renames the columns, such as to Column_1, no column ends up as the key. Third, a header with an empty cell, such as one ending in a trailing delimiter, raises an error and gives no column mapping. The import should respect the user's choices and handle such headers.

When the columns are rendered, any column that has an entry in _newSchemaKeepColumn is forced on with toggle.Checked(true), whatever value is stored for it. The field list has the same flaw: it tests _newSchemaKeepColumn.ContainsKey(col.OriginalName), not the value. An ignored column therefore returns on re-read and becomes a field. I will have the render step use the stored value. A column is ignored only when a choice is remembered for it (initialColumnHasBeenChecked is false) and that remembered choice is false. I will set c.Ignore from this and check the toggle from !c.Ignore. The field builder can then test !col.Ignore, so the toggle and the schema share one source. The short-circuit means the dictionary lookup only happens when the key is known to exist.

The key has a different cause. isKey gives the first column the key only when _newSchemaColumnForKey is null. After a header change, the remembered column probably names an OriginalName that no longer exists, so no column matches it and no column is the key. The simplest fix is to treat the first column as the key whenever no current column has the remembered name, rather than trying to clear the stale reference in every place it might be set. The rule that a lone column is always the key still holds.

For the empty cell, the name sanitiser reads newName[0] without checking the length, so an empty name fails. I will guard it with a length check. Tests should cover three cases. An ignored column stays out of the schema fields after the headers are toggled, so the fields are Name and Age. The key becomes Column_1 after headers are switched off. A trailing-delimiter header still shows the City mapping and raises no errors.